The skill-fragment item id is computed with a bare 2000 added to or subtracted from the skill id, and this is repeated across the merge dialog, bag panel, rank-up panel and red-dot checks. Nothing ties these uses together, so the rule is easy to get wrong and hard to change. One shared, named definition of the offset is wanted.

In this dialog, Init builds the fragment id as skillId + 2000 to read the current fragment count and to initialise SkillPiece. OnMergeBtnClick does the same with SkillId + 2000 before it checks the amount against NeedPiece. Other places do the inverse, such as the bag panel taking a shard id minus 2000 to get the skill id. Each use repeats the literal on its own, so a change to the offset would have to hit every copy. I'm putting the offset on SkillInfoParser as SKILL_PIECE_OFFSET because that parser owns skill data. I'm replacing each 2000 with it so the arithmetic reads as intent, and I'm leaving the values unchanged.

The other files need the same replacement in both directions, adding and subtracting. That includes the red-dot item that builds the id from itemData.Id rather than ClassId. I'm not changing that inconsistency here, and it still needs a look. A test should confirm that skill 105 maps to fragment 2105 and back again, and that the merge check gives the same result as before.